The background task that updates queued files in the media library is hard to read. Inherited members are reached through the base class while nearby code uses the current instance. The loop variable is called `task` though it holds a file parameter, and the metadata provider is called `creator`. There are also needless type arguments, a long literal and an explicit argument array in `ToString`. I want this code tidied so it reads consistently and says what it means. Behaviour must stay exactly the same: same files updated or skipped, same save and report, same `ToString` text.

Today `InternalExecute` queues one action on the media library's dispatcher at `SystemIdle` priority. Inside it, each queued `FileParameter` is checked against `StopScanningRequested` and against the scanner's watched folders. Each remaining one goes to `UpdateFile`. After the loop, a single `Save` runs and then `ReportChanges`. `UpdateFile` looks the entity up with a compiled query. `AddFile` builds a new `File` from a `MetadataProvider` and adds it to the context without saving. Nothing here is wrong functionally. The trouble is that the code is uneven to read.

The unevenness comes in a few forms. Inherited members are written as `base.MediaLibrary` and `base.StopScanningRequested` in some places, while `this.MediaLibrary.Entities.AddToFile` appears a few lines away. The loop variable `task` suggests a scanning task rather than the file parameter it actually holds. The provider returned by `MetadataProvider.Create` is called `creator`, which hides the fact that it is queried for `MediaKind`, `FileSize` and `ItemCreationTime` and passed to `UpdateMetadataFrom`. There are also three bits of noise: the explicit `FirstOrDefault<File>()` type argument, the `0L` literal, and the `new object[] { ... }` wrapper in `ToString`.

I'll change every `base.` qualifier on these members to `this.` so each member access reads the same way. I'll rename `task` to `fileParameter` and `creator` to `metadataProvider`, and drop the redundant forms. I prefer this to just deleting the qualifiers. The class calls static helpers as `MediaLibrary.GetFileNamePart` and also reaches an instance property named `MediaLibrary`. An explicit `this.` keeps the instance access clearly apart from those static calls. I'll leave the logic and the comments about save timing and watched folders as they are, since they still hold.

The edge cases are all about whether the edits keep the meaning. Switching `base.` to `this.` is neutral only if this class does not itself declare or hide `MediaLibrary` or `StopScanningRequested`. If it did, the call would bind to a different member. I need to check the class and its base before relying on that. Passing `0` instead of `0L` to `File.CreateFile` depends on that parameter being a `long` or similar. An int literal converts implicitly and the value is the same. I should still confirm no overload taking an `int` exists that would now be picked instead. `FirstOrDefault()` infers `File` from the compiled query's element type, so the result does not change. The params form of `string.Format` builds the same array, so `ToString` still yields "UpdateFiles(n)".

Nothing outside this file should need to change. Every rename is local to a method, and no signatures, public members or entity fields are touched. The `delegate()` form and the `Action` wrapper stay as they are. That keeps the change narrow, and the dispatcher call is unaffected.

Tests should pin down behaviour that must survive. A queued path outside every watched folder is skipped. A path inside one is added or updated. Setting `StopScanningRequested` stops the loop early, and `Save` is still called once afterwards. A file below its media kind's size limit produces no entity. A new entity gets the provider's size, creation time and kind, and a primary key of zero before saving. `ToString` returns "UpdateFiles(" followed by the count and a closing parenthesis, formatted with the invariant culture.